This file imports two namespaces it no longer uses: the transitory graph language models and the simple parser service's parser. The unused imports add noise and extra coupling to those namespaces. They should be dropped, and the file must still build and behave the same.

The file's using block pulls in com.rational.rose.dm.core.collaboration.model.store.transitory.graph.models.language and com.rational.rose.dm.core.feature.services.engineering.language.simpleparserservice.parser. The work I'm doing alongside this in other files probably moves the language-model and parser references out of this file. If so, nothing here resolves through those two namespaces any more, and the directives are dead weight that keep an apparent dependency on the parser service.

I'll delete only those two lines. The neighbouring directives for graph.models, graph.models.data, invocation.construction and the transformation namespaces stay. Before deleting, I still need to confirm that no type in this file resolves only through the removed namespaces, including extension methods, which are easy to miss. A quick check is that the project compiles without ambiguity or missing-type errors. There is no behaviour to pin down with a new test. The existing tests passing unchanged is the check that matters.